When the revive dialog is already waiting for an answer, a second request to show it replaces the pending callback. The first caller then never hears back, and a fall followed by idling can stack up revive prompts. A repeated show should change nothing until the current prompt is answered.

Today SFReviveDialog.Show always overwrites _onAnswer and starts the ShowWindow coroutine on SFAnimUtils again. If something asks for a revive while the dialog is already open, for example the player falls and then a second trigger fires, the earlier callback is dropped. The window animation also probably replays. The fix is to treat a non-null _onAnswer as "answer pending" and return early, so the first caller keeps the dialog. I prefer this to queueing callbacks or answering the old one with false, because only one revive decision should ever be in flight. This only works if _onAnswer is reset to null once the answer is delivered. That path still needs a look; otherwise the dialog would never show again.

The summary comment should state the new rule. A level test should drive the cat into a fall and click ReviveButton. It should check that the cat is restored, then trigger the dialog again and confirm it reopens and revives correctly. That pins down both the guard and the reset.